When the DeepNest core runs on a nesting job, any paths or text that get written as JSON string values must come out valid. Today a documents folder containing quotes or backslashes, which is normal for Windows paths, can produce a malformed job. It should work with such folders while keeping the paths readable.

This file's only quoting helper, Quote, wraps a value in quotes and escapes double quotes. It does not escape backslashes or control characters. That is enough for command-line arguments, but not for JSON. A Windows path like C:\Users\x\Documenti would be read as containing escape sequences, and a folder name with a quote and a backslash next to each other breaks it outright. I want a separate JSON quoting helper, not a change to Quote, because Quote probably still serves non-JSON callers. Rather than hand-roll the escaping, I'll use JsonEncodedText with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. The default encoder would turn non-ASCII and some punctuation into \u sequences, which makes Italian or accented paths unreadable in the output.

The using directives also need tidying. The Models, Services, Linq and Xml.Linq imports look unused here, and System.Text.Json and System.Text.Encodings.Web are needed. Any JSON-producing call site still has to be switched to the new helper. A test should use a documents folder whose name contains a quote and a backslash and check that the job still runs end to end.